TransactionsService has two faults. Disposing it leaves the expired-transactions timer running and keeps it subscribed to the REST service's TransactionAdded and TransactionRemoved events, so a disposed service can still react and stay alive. Also, when encrypting or signing a response fails, nothing is posted but the caller is told the call succeeded. Disposal should fully detach the service, and failed posts should report failure.

Right now Dispose(bool) only removes OnExpiredTimerTick from expiredTimer.Tick and sets isDisposed. The timer is never stopped. The handlers for tmsRestApiService.TransactionAdded and TransactionRemoved stay attached, and that subscription probably keeps the service reachable from the REST service. I'll stop the timer before detaching Tick, then unsubscribe both REST events, all inside the existing disposing-and-not-disposed guard so repeated calls stay no-ops. Unsubscribing a handler that isn't attached is harmless, which matters for the edge case of disposing straight after construction. I'll update the comment too.

In PostResponseAsync, apiError starts as None and is only reassigned on the post path. When the encrypt or sign branch logs an error, None falls through, so callers read it as success with nothing sent. I'll set TmsApiError.NotSuccessful in both failure branches. That's better than throwing, because callers already branch on the returned enum. The doc comment needs to say NotSuccessful is returned.

Tests should check three things. After Dispose, raising TransactionAdded or TransactionRemoved has no effect, and the timer is stopped. A second Dispose call does nothing. A blank encrypt or sign result returns NotSuccessful and posts nothing.